Some of the import code is harder to read than it should be. In the recurrence handling, the COUNT value is pulled out twice under the unclear names n2 and n3, and the weekday calculation is hard to follow. The metadata check first copies the property keys into an array that is used only once. I want this tidied so the names say what they hold, with no change at all to how calendar entries or repeat rules are imported.

Two spots in DataPorter need attention. The first is where an entry is built from parsed properties. There the code copies p.Keys into an array called keys. Its only use is one Any check for an "X-UNTIL-" prefix, which decides whether omitted fields should be cleared. Calling Any directly on p.Keys gives the same result and skips the copy. The second is the recurrence end calculation, where limit is a nullable long. It gets pattern-matched twice into throwaway names, n2 and n3, and neither name says it holds the COUNT value.

For the plain case I'll name the binding count, so Nth(count - 1) reads the way the COUNT comment above it describes it. For the weekly BYDAY case I could add another pattern variable. I'd rather test limit is not null and use limit.Value, because the condition there is really "COUNT was given and there is more than one weekday". The arithmetic stays the same: (value - 1) / weekdays.Count picks the week, (value - 1) % weekdays.Count picks the match, and the loop stops at DateTime.MaxValue. Both versions guard on the same condition, so .Value can never throw. The related renames elsewhere (the odd names in LegacyDates.Plausible and the editor's raster style, and the redundant captured copy in the Rail loop, which foreach already handles per iteration) go in alongside this. I'll check that nothing else in DataPorter still uses keys.

No behaviour should change, so tests should lock it in. One case is the comment's example: MO,WE,FR with COUNT=5 starting on a Monday ends on the second week's Wednesday. Another is COUNT=3 daily from the 1st, which ends on the 3rd. A third is a rule with no COUNT, where final should stay at MaxValue. Finally, a file with and without X-UNTIL fields should still switch between clearing omitted fields and keeping them.